Two Amazon report models always compare as equal, whatever their contents. Because both `Equals` overloads on `Report` return true unconditionally, deduplication, change detection and any collection lookup that relies on equality treat every report as the same one. Report equality should reflect the actual report data: same ID, type, marketplaces, time window, schedule, status, timestamps and document ID. A null comparand should never be equal.

Right now `Equals(object)` and `Equals(Report)` both just return true. That means even comparing a report against null or an unrelated object reports a match. I'll have the object overload cast with `as Report` and delegate. That gives false for null and for other types without a second code path. The typed overload returns false on null input, then compares each property with `==`: ReportId, ReportType, DataStartTime, DataEndTime, ReportScheduleId, CreatedTime, ProcessingStatus, ProcessingStartTime, ProcessingEndTime and ReportDocumentId. For strings, nullable DateTimes and the status enum, `==` already gives value semantics and handles nulls.

MarketplaceIds is a collection, so reference equality would be wrong. I treat it as equal when both are the same reference (including both null), or both are non-null and `SequenceEqual` holds. Order therefore matters, which matches how the list arrives. That needs `System.Linq`. I still need to check that `GetHashCode` agrees with this. If it hashes fields inconsistently, dictionary lookups could break. Tests should pin down the cases where equality must fail: null, a different type, a single differing field, differing marketplace order, and one null list versus one empty list. They should also show that two independently built identical reports are equal.